The bool parameters of SetCursorVisible, SetGameplayInputEnabled and PlayerController.SetMinimapVisible are being renamed to the project's b-prefixed convention (bVisible, bEnabled). The vehicle shop canvas still passes the old argument names and must keep building with identical show/hide behaviour.

In Show, UIPlayerBasedShopVehiclesCanvas calls SetCursorVisible(visible: true) and SetGameplayInputEnabled(enabled: false). When playerController is set, it also calls playerController.SetMinimapVisible(visible: false). Hide does the opposite. These are named arguments, so renaming the parameters to bVisible and bEnabled breaks these call sites. The telephone and customize canvases make the same calls, the wardrobe canvas makes the cursor and input calls, and all need the same fix. The wardrobe canvas even spells the argument enable:, which shows how loosely these names were used.

I could pass the bools by position and drop the coupling to parameter names. But a bare true or false says nothing at the call site, and every sibling canvas uses named arguments. So I keep them named and only change the labels. Nothing else changes: the null check on playerController, the order of calls, and the gameplay-canvas handling after it stay as they are. The check is that the project compiles. After Show the cursor is visible, gameplay input is off and the minimap is hidden, and Hide restores all three.